Running under a culture that uses a comma decimal separator, such as many European locales, makes SWAN read and write FOCUS data files differently from a '.'-decimal host. Row values and the application rate line follow the machine's culture. Output should be identical on every host.

In this handler the application rate is already parsed with CultureInfo.InvariantCulture. The four row values, though, go through plain double.Parse, so they follow the current culture. The rate line in GetApplicationsLine is written with AppendFormat("{0, 18:f4}") without a provider, so it follows the current culture too. On a comma-decimal host a value like "1.5" is then misread or rejected, and the written rate gets a comma, so the file no longer matches what the FOCUS tools expect.

I'll pass the handler's fixed Culture to each row parse and to the rate format, and update the comment that says rows use the current culture. The same mix of current and fixed culture probably exists in the sibling handlers and in the PRZM loader, so those need the same treatment. Setting the thread culture globally would be more fragile than passing the provider at each call. A test should run a project under a comma culture and check that the output matches the run under the default culture.